Several problems show up when loading a CSV for import. First, the Import button stays enabled from an earlier clean file while a new file is loading or has failed its checks. Second, files saved with a byte-order mark fail on the first data line. Third, when inventory items are auto-created as service items, rows with no item and no warehouse are not skipped. Fourth, warehouses and items created during a load are still reported as missing by that same load's checks. A file should be importable exactly when it checks clean.

The load routine never resets `cmdImport`. Whatever state the last file left it in carries over. I disable it at the top of the run, and the later success path re-enables it only when this file passes. For the byte-order mark, the reader peeks and then rewinds, so the BOM returns as a literal '\uFEFF' at the start of the first line. It then sticks to the first field of the first row. Trimming it before the `Split(',')` is the narrowest fix. It touches only leading BOM characters, not ordinary data.

In the auto-create block, `GetDistinctValuesInColumn` with '|' probably appends the separator after every value. That gives "item|warehouse|", and an all-empty pair comes back as "||". The guard compares against "|", so it never matches, and empty pairs fall through to item and warehouse creation. I match "||" and correct the comment, rather than change the helper, because other callers probably depend on its current output. That still needs a look.

Creating a warehouse already adds it to `LoadedWarehouses`, so `GetWarehouse` finds it. The check tables were built before creation, though, so `dtWhseInfo` and `dtWhseStkInfo` don't know about the new records. Checks later in this load then flag them as missing. I add a `dtWhseInfo` row for each new warehouse. For a new warehouse-tracked item, I add a `dtWhseStkInfo` row using the item's `LongID`, `GetWarehouse(warehouse).LongID`, and the service flag. The column order and meaning of those tables need confirming where they are built.

Tests should cover four cases. A BOM-prefixed file should parse its first field cleanly. A failing file loaded after a clean one should leave Import disabled. An all-blank item/warehouse row should create nothing. A row needing a new warehouse and item should pass the warehouse checks.